BaseCourse reads and writes its first two Thrift fields under the wrong IDs. Today field 1 is treated as courseType and field 2 as courseID. The data we exchange and load has courseID as field 1 and courseType as field 2. As a result, a course's ID lands in CourseType and its type lands in CourseID, and anything we write back has the two swapped. BaseCourse needs to read and write courseID as field 1 and courseType as field 2, so its values round-trip correctly against the current schema. NextCourseIDGroup is not affected.

Right now BaseCourse declares _courseType before _courseID, and the Isset flags and properties follow the same order. In Read, case 1 casts an I32 to ECourseType and assigns it to CourseType, and case 2 assigns an I32 to CourseID. Write emits courseType with field.ID 1 and then courseID with field.ID 2. Both fields are TType.I32, so the type check in Read never catches a mismatch. The values are silently crossed, and a course ID can end up cast to ECourseType without any error. The same swap shows up in NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency, which points to a field reordering in the shared schema rather than a bug local to this class.

The fix is to bring the class back in line with the schema. Read maps field 1 to CourseID and field 2 to CourseType. Write emits courseID with ID 1 and courseType with ID 2. I could just swap the two case bodies and the two ID numbers. I would rather also reorder the field declarations, Isset members and properties, so the class reads in field-ID order like the other structs. That keeps it easy to compare against the definition. The public property names and types stay as they are, so callers that use CourseID and CourseType are probably unaffected. Field 3, NextCourseIDGroup, and its list handling stay as they are.

Any data that was serialized with the old numbering will now be read crossed. I should check whether cached or saved data needs regenerating. A test should set CourseID and CourseType to distinct values and write them. It should check that field 1 carries the ID and field 2 carries the enum, then read the bytes back and confirm both properties and their __isset flags. It should also confirm that an unset field is still omitted on write.